The centroid search box used when tracking a star is lopsided: it reaches half a box size before the last centre but a full size past it. Also, shrinking the box jumps straight to the minimum size instead of narrowing step by step. Centroid tracking should stay centred and converge gradually.

At present, when m_BoxSize is not -1, the search region runs from cx - m_BoxSize*0.5 to cx + m_BoxSize, and likewise in y. The window is therefore skewed down and to the right of the previous centre. Any star drifting the other way leaves the box sooner, and the measured centroid is pulled toward the larger side. I want both bounds at half the box size on either side of cx and cy. The existing clamps to 0 and to the bitmap width and height stay as they are, so edge stars are still handled. For odd box sizes, the (int) truncation can still make the box differ by one pixel between sides, which is acceptable.

The shrink step sets m_BoxSize to 0 whenever the box is above m_MinBoxSize, and the following check then always raises it to the minimum. That discards the intermediate sizes. Halving keeps a gradual refinement, and the existing clamp still stops it at m_MinBoxSize.

A test should check two things. First, a box of known size around a known centre gives symmetric minX/maxX and minY/maxY. Second, repeated iterations yield sizes that halve down to the minimum and never go below it.